Unhandled exceptions at startup and during the app's run are not being caught by our global handlers: the dispatcher, unobserved-task and AppDomain handlers never seem to get attached. They should be in place as soon as initialization finishes, so crashes get handled and reported.

Right now, after appInitializer.Initialize() creates the Application object, the code subscribes Current_Startup to Application.Current.Startup. All the global exception wiring lives in that handler: DispatcherUnhandledException, TaskScheduler.UnobservedTaskException and AppDomain.CurrentDomain.UnhandledException. The comment there even says those handlers are only attached once Startup fires. If Startup has already been raised by the time we subscribe, or the application is never started in a way that raises it, the handler never runs. That is probably what is happening here, so none of the handlers get registered.

The simplest fix is to call Current_Startup directly with Application.Current as the sender, right where the subscription is now. That keeps the order the same: after Initialize, before the Exit subscription and SettingsInitialize. I pass null! for the StartupEventArgs. That only works if the handler never reads its args, which I still need to confirm. I'll also reword the comment so it no longer ties the attachment to the Startup event. A test should check that after this setup runs, all three handlers are registered exactly once, without any Startup event being raised.